Several game components resolve services with redundant casts, such as casting the result of `GetService<IGameResourcesProvider>()` back to `IGameResourcesProvider` before casting it again to the concrete provider. This clutters the constructors and hides their intent. Remove these no-op casts so the code reads plainly, while behaviour stays identical.

In this constructor, `_gameResourceProvider` is set by calling `container.GetService<ReelEngine.GameComponentsProviders.IGameResourcesProvider>()`. The result is cast to `IGameResourcesProvider` and then `as`-cast to `SolrivexGameResourcesProvider`. The generic call probably already returns that interface type, so the inner cast does nothing. The same pattern, along with unneeded `(BaseNode)`, `(AbstractState)` and `(TextRendererNode)` upcasts, shows up in sibling components that resolve the footer, background, slot node and game node. I'm dropping the redundant cast and keeping the `as SolrivexGameResourcesProvider`. That `as` still decides the behaviour: a provider of a different type gives null, and then `_gameResourceProvider.Footer` throws, just as it does today.

I'm not switching to a hard cast or adding a null check. Either would change the failure mode, and this is meant to be a pure cleanup. One thing to check is that `IGameResourcesProvider` and `ReelEngine.GameComponentsProviders.IGameResourcesProvider` resolve to the same type here. If they don't, the inner cast isn't a no-op and I keep it. A build with no new warnings, plus the existing construction paths running unchanged, should confirm nothing moved.